Editing a membership card from the admin screen does not save correctly. The entered card name, discount level and note are written into the wrong columns of ThongTin_Tiepnhan, so the card name ends up in the discount field and so on. The edit also goes to both databases only when one of the connectivity/time checks fails, which is the opposite of what is intended. Card edits should land in the matching columns, and should reach both databases only when both checks pass.

Both update routines, SUATIEPNHAN_Transmagnetic (through cmd_sua) and SUATIEPNHAN (through cmd_TiepNhan), build the same UPDATE on ThongTin_Tiepnhan. They bind @tenthe from txttenthe.Text, plus @cap and @ghichu, but assign them to mucgiam, dk_thanhtoan and Anh. Those names look like leftovers from a different form. The card name is stored as a discount, the level as a payment condition, and the note in an image column. The fix is to point each parameter at its own column: Tenthe=@tenthe, mucgiam=@cap, Ghichu=@ghichu. The WHERE Mathe=@mathe stays as it is. I change the text in both routines so they stay identical and the two databases receive the same columns.

The dispatch branch has the condition inverted. It calls both routines when hangio_check(kn) is false OR CheckNetIsAvailable(kn) is false. The intent, going by the task, is to do this only when both checks pass. I turn it into hangio_check == true && CheckNetIsAvailable == true and correct the comment to match. The comment's note about separate transactions and message-only catch blocks still applies, because one write can commit while the other rolls back. I am not changing that here. What the other branch does still needs a look to confirm the flip routes the single-database case there properly.

A test should edit a card with distinct name, level and note values, then read the row back by Mathe. It should check the Tenthe, mucgiam and Ghichu columns in both databases when both checks are true, and confirm the dual-write path does not run when either check is false.